Some unit parameter files state no real product type; today they slip past the authorization check, so the Iridium sync-then-convert path writes reports for models the user holds no authorization code for. Every model should go through the same licence check. When no code is held, conversion should stop before any report is written, and each transmitter should show a clear "Authorization code needed!" status. The Iridium conversion test still expects reports to be written. It has to describe the intended behaviour instead.

The Iridium test builds its transmitters from a TPF fixture with productType=0, which probably counts as giving no product type. It then runs ConvertDataAll and waits until BusyConverting is false and Status is empty. Finally it asserts that every transmitter has at least one report and that the first report file exists on disk. That expectation only held because a TPF without a meaningful product type went around the authorization step. Once that route is closed, the test's premise is wrong.

I will give the fixture productType=2 so it describes a real product, like the other fixtures I am updating. Those are the Iridium mortality rule test and the SST import test. The main-form test gains a case for a TPF with no product type, which now fails to load with a "Load Parameters Failed" box. I could add an authorization code to the test account to keep the report-writing assertions. But no test should depend on how a code is obtained, and the refusal itself is the behaviour worth pinning. So I am renaming the test to IridiumSync_ThenConvert_StopsAtTheLicenceCheck. The download test that relied on a product-less model to reach the clock question also has to change. I am replacing it with a narrow check of the message-box padding that DataFormat.AlignStringForMessageBox applies.

The same wait stays in place, so the assertion runs only after conversion has finished. The assertion should then check that every transmitter's ConvertStatus equals exactly "Authorization code needed!". The old assertions about report files go away, because no reports should exist at that point. An empty Transmitters list would let Assert.All pass trivially. The sync earlier in the test should be checked to make sure it still produces transmitters.